Saving function entries through the EditFunction endpoint is not all-or-nothing. If one row in a batch of inserted items fails, for example because the same FuncCode appears twice, the earlier rows can still be saved. A failed batch should leave the table untouched and report an error.

Right now the save calls OnBeforeSave and then hands everything to the generic Edit(null, request, data). I'd still need to check what Edit does with the "inserted" list. The symptom suggests it either doesn't wrap the rows in a single transaction or doesn't roll back when a later row fails. Patching Edit itself could affect every caller, so I'll handle this one save directly. I'll turn on the transaction with db.UseTransaction(true) and run OnBeforeSave inside it. Then I'll loop over data["list"]["inserted"].Children(), build each insert with request.SetRequestData(item).ToParamInsert(), and execute it through BuilderParse. After the loop I commit and set the save-success message. The Logger wrapper's error callback rolls back and sets the save-error message.

The endpoint still returns GenRet.Msg(this.Msg, ""). The test should post one valid code and confirm it is stored. It should then post a batch with the same code twice, expect RetType "error", and check that the table still holds only the first code.